Every caller of Oldfile_NewfileIfError has to pass show_message and SaveChanges explicitly, even though most calls probably want the usual behaviour: show messages and prompt to save changes. Callers should be able to give only the file name and AmwAmtBk and get that usual behaviour.

Oldfile_NewfileIfError currently requires four arguments: oldfilename, AmwAmtBk, show_message and SaveChanges. On BOC_ERROR it resets the editor and opens Normal.amt, returning the template read's result. The two trailing flags are probably passed with the same values at most call sites: show_message true and Pd.PDSaveChangesEnum.pdPromptToSaveChanges. I'll make them optional parameters with those defaults rather than add a two-argument overload. An overload would duplicate the signature and XML docs, and both would have to be kept in step. Existing four-argument calls still compile with unchanged behaviour. Since C# needs compile-time constants for optional parameters, an enum value and a bool literal both qualify.

Other files probably get simplified call sites, which I still need to check. I should also check for any overload with a matching shorter signature that could now become ambiguous. Callers that need quiet operation or a different save mode must keep passing the flags explicitly. A test should call the method with only two arguments and confirm it behaves exactly like passing true and pdPromptToSaveChanges.